The order summary view still lives in the old ZenmeNix namespaces and relies on Silverlight-only pieces: a resource lookup helper from the compatibility layer, the old app core accessor, and a component URI pointing at the ZenmeNix assembly. Now that the app has moved to the DiLand naming and a WPF host, the view no longer builds or loads with the rest of the project. It needs to compile against the DiLand namespaces and load its XAML from the DiLand assembly. Its behaviour must stay the same: the HalfMargin spacing, and a process button that saves for later printing in customer mode and prints now otherwise.

Today the view sits in ValnoRa.ZenmeNix.SL.SilverlightApp.Navigation.Views. It reads the customer-mode flag through ZenmeNixApp.Core and, in InitializeComponent, loads "/ValnoRa.ZenmeNix.SL.SilverlightApp;component/Navigation/Views/OrderSummaryView.xaml". AddToGrid gets the "HalfMargin" resource through FrameworkElementExtensions.FindResource and casts it with as Thickness?. The app core has already switched to setting DiLandApp.Core, and the sibling views now use the DiLand namespaces. So this view is out of step: it points at an accessor and an assembly name that no longer match.

The fix is mostly a rename. I move the namespace and the Domain using to DiLand, point the component URI at the DiLand assembly, and read IsInCustomerMode from DiLandApp.Core. Lang is now brought in with using static, as the other views already do. That should keep LocManager.GetString resolving without changes at the call sites, though I still need to check that LocManager really is reachable that way. The MessageBox using from the old data-entry package looks unused here, so I drop it. I add the DiLand ServerInterface using in line with the neighbouring files.

For the resource lookup, WPF offers both FindResource, which throws when the key is missing, and TryFindResource, which returns null. I use this.TryFindResource so that the lookup behaves like the old helper and returns null rather than throwing. This way the existing comment stays accurate: if HalfMargin is missing or is not a Thickness, the later .Value reads fail, just as they did before. Switching to the throwing FindResource would move the failure point and make that comment wrong.

Other parts still carry old names, such as the ZenmeNixAppCoreBase class and the ValnoRa.ZenmeNix.Flexy namespace. I leave those alone because other files still depend on them. The .xaml file's x:Class probably needs the same namespace change, or LoadComponent and the generated partial class will disagree; I still need to check that. A test should pin down three things. The view loads through the DiLand pack URI and finds btSave, btProcess and ProductsGrid. AddToGrid applies the HalfMargin thickness. The process button shows the save-for-printing text when DiLandApp.Core.IsInCustomerMode is true and the print-now text when it is false.